The generated Android binding constants carry redundant casts to their own declared type, for example a string constant initialized through a cast to string. This is noise in the bindings and may trigger analyzer warnings. The constants should read as plain literal initializers with identical values.

Right now the binding constants are emitted with a cast that repeats the declared type, as in AsyncOpInProgress in PromiseWrapper, which is a const string initialized with a cast to string around a string literal. The same pattern shows up across the bindings: ints like UnknownWidth with a cast to int around -1, a bool Debug with a cast to bool, and string constants like ApplicationId and Flavor. Because the literal already has the target type, the cast does nothing. It only clutters the source and probably draws redundant-cast diagnostics.

I'll drop the cast and keep each literal exactly as written, so the values and the Register attributes stay the same. Negative ints such as -1 are still valid constant expressions, and the empty string is unaffected. Other constants, where the literal type could differ from the declared type (a long, float or char, say), need a look before I strip their casts. The other generated constant files change the same way. A test should check that each constant's value and type are unchanged.